The board kinds are now called Uno and Nano, alongside Mega and Esp32, but the Arduino code parser still refers to the old UnoR3 and UnoR3Nano names. Its convenience overload, where a nano flag picks the board, no longer matches the rest of the app, and the new tests call `ArduinoCodeParser.Parse(code, null, BoardKind.Uno)`. The lexer's token kinds are also confusing: plain whole numbers and character literals are called Int, while decimal literals are called Num. I want the parser to build against the current board names and the token kinds to say plainly what each one holds.

Right now the `Parse(source, buttonOnGround, nano)` overload maps the flag to `BoardKind.UnoR3Nano` or `BoardKind.UnoR3` and passes that to the overload that takes a board. The enum now uses `Uno`, `Nano`, `Mega` and `Esp32`, as the board-pin tests show, so these two references and the doc comment above them have to change to `Nano` and `Uno`. This is a rename and nothing else. The choice of board stays the same: the nano flag still means Nano, and anything else means Uno.

The lexer gives decimal literals like "2.5e-3f" kind `K.Num`, with Value left at 0. Whole-number literals, including ones with L/U suffixes such as "10UL", and character literals like 'A' get `K.Int` and carry their Value. That naming reads backwards. "Num" is the natural word for the token that has a numeric value, and the decimal one should say it is a float. So whole numbers and character literals become `Num` and decimal literals become `Float`, and I fix the comments that describe each case. I am renaming instead of adding a third kind because the lexer's behaviour stays exactly the same. Each literal still yields the same Text, Value and line.

The risk is the swap itself. The enum K needs `Int` removed and `Float` added, and every consumer in the parser needs a careful look. Anything that matched `K.Num`, expecting a decimal, must now match `K.Float`. Anything that matched `K.Int` must now match `K.Num`. If I do this as a blind find-and-replace in the wrong order, everything collapses onto one kind. I'll do the float side first and then the int side, and check each pattern match by what it expects, integer or float. Other partial files of `ArduinoCodeParser` probably hold these consumers too, so I need to search all of them.

While I'm in the lexer, I'll name the tuple elements returned by `Run` as `Toks` and `Comments`. Callers can then read `.Toks` and `.Comments` instead of `Item1` and `Item2`. Deconstruction at existing call sites still works unchanged, so this costs nothing and helps readability.

The tests should pin these down:
- Parsing with `BoardKind.Uno` succeeds for a typical sketch.
- The nano flag yields the same result as passing `BoardKind.Nano`.
- A character literal 'A' comes through as a number with value 65.
- "10UL" has value 10.
- A decimal literal is still accepted wherever the parser accepted it before.
- A number followed by a letter, like "2abc", still raises the existing ParseError.